The EDDL view control turns on manipulation for touch, but pinch, pan and flick gestures still do nothing. The control should respond to its manipulation events through their whole lifecycle, so that touch interaction actually works on it.

Right now the setup code in the utility class sets ctrl.IsManipulationEnabled to true, and the comment notes that the change-mode flag starts cleared. That only makes WPF raise the manipulation events. Nothing listens to them, so every touch gesture is raised and then dropped. The handlers OnManipulationStarting, OnManipulationStarted, OnManipulationDelta, OnManipulationInertiaStarting, OnManipulationBoundaryFeedback and OnManipulationCompleted probably already exist in this class, since I am only wiring them up. I should confirm each signature matches its event's delegate type.

I subscribe all six in the same place where manipulation is enabled. That keeps the setup in one spot and covers the full sequence: starting, started, delta, inertia, boundary feedback, completed. If I subscribed only to Delta, inertia and completion handling would be skipped, and the change-mode flag might never clear. One thing still needs a look: whether this setup can run more than once for the same control, which would attach the handlers twice, and whether there is a teardown path that should unsubscribe them. A test should raise a manipulation sequence on the control and check that each handler runs once and the change-mode flag is cleared at the end.